Coins and diamonds collected during a level are sometimes credited to the player's totals more than once. The game-over panel offers a Continue option, and a level that is failed, continued and then ended credits the same pickups again. Each level's coins and diamonds should be added to the wallet exactly once, whatever path ends the level.

Two game-over methods in HUD each call CoinAndDiamondGroup.instance.RefreshCoinData with curLevelHeadKillCoins plus curLevelNormlKillCoins, and RefreshDiamondData with curLevelDropDiamonds, passing the true flag. A comment says that flag means the level-end commit. One of these methods drives a panel with a BtnContinue animation, so the player can keep playing after it. If they do, the level runs on with the same running totals, and the next game-over or level end commits them again. The other method calls GameDataManager.Instance.SaveData() before its commit, so the credited amount is probably not in that save anyway.

I want the commit to happen in one place, at the point where the level's outcome is final. So I take both calls out of HUD, and the commit moves to the single final-result path in other files. Those files still need a look to confirm nothing else commits these totals. Weapon.CurUseWeapon.OnGameOver() stays in both methods. A test should check that fail, continue, then win credits the totals once. It should also check that fail then quit credits them once, and that a plain win credits them once.